The networking helper that builds headers for the current logged-in game code is being reworked to need the HTTP method. The profile screen's player-profile and item-price-list requests must keep working against it, and both should be sent with read (GET) headers.

Right now both requests in ZapZapMulti_Profile build their headers with the argument-free GetApiRequestHeadersWithCurrentLoggedInGameCode. They then pass those headers to CallAPI along with the URL, a callback, an optional loading panel and a 60-second timeout. Neither call sends a parameter dictionary, so both are plain fetches. Once the helper takes a WWWProcessor.RequestMethodType, these call sites stop matching, so each needs the method named explicitly. GetApiRequestHeaders already works this way, with ParentManager passing POST. I pass GET for both the player call and the "items/price" call.

I could give the new parameter a default value instead. That would hide which method each request uses, and the headers probably differ by method, so I prefer every caller to be explicit. Other callers of the same helper, such as the user-map fetch in PlanetSelectionMenuV4, need the same update. Nothing else here changes: isApiReady still waits for both responses, and the timeouts and callbacks stay the same. A test should check that both profile requests carry the GET form of the headers. I still need to look at what the helper actually varies between GET and POST.